The Cleaner window lists items, pets and beasts, and characters so that one can be picked and deleted. On Mono these lists can come out wrong once a folder holds more than one matching file. Some entries may keep their full path or extension, and the order is not reliably alphabetical. Each list should show only the bare display names (for example "Aegis" and "Cap", not "Head_Aegis.uteItem" or a full path), sorted. This should hold for every list the window offers, and still hold after a character is deleted, so that users can find and pick the right file.

Each Cleaner list is filled the same way. The full paths from Directory.GetFiles go into FileList.Items with AddRange. An index loop then rewrites each entry in place: it cuts the path at either "\" or "/", and for items it strips the layer prefix. It then cuts the extension at the first ".". The comments already note that Mono puts "/" before the file name, so this code is meant to run there.

The trouble is that FileList is probably a sorted ListBox. Under Mono, writing FileList.Items(i) on a sorted list moves that entry to its sorted position straight away. The loop walks indices from 0 to Count - 1, so a rewritten entry can jump to an index the loop has already passed or not yet reached. An entry that lands behind the loop keeps its full path or extension. One that lands ahead gets processed twice. With a single matching file, as in the current test, nothing shows this, which is why the test only checked that "h13 Cap" and "h13 Bob" were present.

I want the rewrite to happen on a stable list and the sorting to happen once at the end. So in each of the three fill routines I turn FileList.Sorted off before the loop and back on after it. Setting Sorted to True afterwards sorts the cleaned names, so the display is still alphabetical. I could build a cleaned array first and add it in one go, or drop sorting entirely. The first means reworking three near-identical loops. The second loses the ordering users rely on. Toggling Sorted touches only the lines around each loop. I also extend the existing comment to explain why the list is unsorted in the meantime, since the toggle looks pointless without that note.

The test needs to pin this down with more than one file per list, and it should compare exact order, not just membership. It adds "Head_h13 Aegis.uteItem" beside "Head_h13 Cap.uteItem" and expects "h13 Aegis", "h13 Cap". It adds a pet "h13 Wolf.utePet" and a beast "h13 Imp.uteBeast" and, with cleaner type index 1, expects "h13 Imp", "h13 Wolf". This probably confirms that this view merges Pets and Bestiary into one sorted list. It adds a second character, "h13 Al", and expects "h13 Al", "h13 Bob". Filtering on "h13" keeps unrelated files in those folders from breaking the comparison.

After "h13 Bob" is deleted, the list should hold exactly "h13 Al". This checks that the refresh after deletion also yields clean, sorted names, not just that Bob is gone. Because the test now writes into the Pets and Bestiary folders, Dispose must sweep those folders for "*h13*" files too. Otherwise leftovers would leak into later runs.